The deck tests build the post name-mark prefab "settingBase2" and the "postBase2" post prefab in two places. The panel setup for deck making does it, and the defence panel setup does it again with the same lines. If one copy changes, for example a new child sprite on the mark, the other can silently drift, and the tests would then build different scenes. I want this prefab setup to live in one place that both helpers use. What each test builds should stay exactly the same.

Right now MakePanels starts by creating the postSettingObject prefab "settingBase2". It adds a PackedSprite to it and four child PackedSprites, "type", "count", "post" and "politic", and wires them to deckType_, deckCount_, postType_ and politicPostType_. Then it creates the CharacterConflatePost prefab "postBase2". MakeDefencePanel repeats those same statements word for word before it builds the defence panel under deck.mode_.deckMake_. The comment on MakeDefencePanel even calls out "the post and marker prefabs" as part of its job. The duplication is plain copy-paste, and nothing about the defence case needs it to differ.

I'll move those statements into a small static helper in the same test class, called PostPrefabs, with a comment saying these are the post and name-mark prefabs that deck panels build their slots from. Both MakePanels and MakeDefencePanel will call it first, so the order is kept: the prefabs exist before any panel is made. MakePanels keeps its own comment and goes on with the "politicSkillView" prefab, the attack slot and the rest as before. I considered having MakeDefencePanel call MakePanels, but that would build far more than a lone defence panel needs. A separate helper that covers only the shared prefabs is the smaller unit.

One thing to look at is whether any test calls both MakePanels and MakeDefencePanel. That would register "settingBase2" twice, but the old code did the same, so behaviour is unchanged. I'll leave whether TestScene.Prefab tolerates duplicates as it is. This is a test-only refactor, so the check is that the existing deck tests still pass with identical scene construction. No new assertions are needed.